Several comments in this process form start with bare reference numbers such as "#125485" or "#143098". They look like issue-tracker IDs. On their own they tell a reader nothing, and they tie the source to a numbering scheme that not everyone who reads the file can look up. We want these numeric prefixes gone. The explanation in each comment, which is mostly in Chinese, should stay exactly as it is. Where a comment holds nothing but a number, it can go entirely. The code itself must not change in any way.

The code carries a scattering of comments that begin with a hash and a six-digit number. Examples are "#143098" above `paramData.DeleteExistsDataBeforeSave = true`, "#131360" above the `ITrialLoadingDone` scroll-to-top call, "#100815" in the drag-drop branch for `ScatteredDataInput`, "#127654" in the `isAlterError` handling, "#112133" where `customCtrl.Ctrl.Text` is set from `param.InputValue`, and "#104415" around the tab switching for `ZrCHKCommonXls.UcProcessInfo`. Inside the `OperationTypeEnum.Trial` branch there is also a comment that is only "//#125485", with no words at all.

These numbers are probably references into an issue tracker. A reader without access to that tracker gets nothing from them. What actually helps is the Chinese text after each number, which explains why the line exists. For example, one says the delete-before-save flag guards against losing previously saved check items, and another says the tab toggle makes the trial conclusion appear after a save. That explanatory text is what I want to keep.

So for each comment that has a number followed by text, I remove only the "#NNNNNN" token and the separating space or comma, and leave the sentence untouched. The "#143098, 防止…" comment has a comma after the number, so I drop the comma too and the comment reads cleanly. For the comment above the `isSetReportAndTaskID` lookup, nothing remains once the number goes, so I delete the whole line rather than leave an empty `//`. I considered keeping the numbers in a different form, such as at the end of the line or as a "see ticket" note. That still depends on an outside system, so the task is better served by dropping them completely.

Some edge cases need a look. I must not touch the English explanatory comments nearby, such as the one about ASCII and Chinese enumeration commas, or the note that only the first value per parameter key is passed on. They carry no numbers and stay as they are. I also must not touch anything that is not a comment, since this file is supposed to keep its behavior. The string passed to `MsgTips.Show`, the config key `试验盲样开启状态`, and the drag-drop call all stay the same. Because a whole line disappears in the Trial branch, everything below it shifts by one line. That matters only to anyone holding line-based references into this file, and no code depends on that.

Nothing else has to change. Comments do not affect compilation, so no callers, resources or designer files are involved. Other files in the project may well have the same kind of numbered comments, and a consistent sweep would probably want those too. That is worth a search, but it is outside this file.

There is little for a test to pin down, because the behavior is identical. The useful check is that the project still builds. A search of this file for a hash followed by digits inside comments should come back empty. A quick look at the Chinese comments should confirm that each sentence survives intact and unchanged apart from the removed prefix.